Money amounts are sometimes shown one fen too low. For example, 2900 diamonds can show as 0.28 yuan instead of 0.29, and yesterday's earnings of 0.29 can show as 0.28. Amounts should be cut, never rounded, to the stated decimals. Exact amounts must show exactly.

Today the diamond-to-yuan text divides `value * 1.0f` by 10000. That is a float product, so precision is already lost before it widens to double. It then passes the result to `FormatDouble2` for more than 100 diamonds, otherwise to `FormatDouble3`. Those helpers do `Math.Truncate(data * 100) / 100` (or 1000) in binary double. A value like 0.29 is really 0.28999…, so multiplying and truncating drops a fen. The same `FormatDouble2` in the CarGame utils, used for yesterday's earnings, has the same flaw.

I will compute in double throughout, and do the scale-and-truncate in decimal. Casting double to decimal keeps about 15 significant digits, so 0.29 becomes exactly 0.29m, and truncation then cuts only real digits. An epsilon would be fragile. Math.Round would break the "cut, never rounded" rule: 1.239 must stay 1.23, and -1.239 must give -1.23, since truncation goes toward zero.

One limit: values beyond decimal's range, or NaN, would throw on the cast. That is probably fine for diamond and earnings sizes, but I still need to check the callers.

Tests should pin down:
- 12345 → "1.23", 7000 → "0.7", 2900 → "0.29"
- 101 and 100 → "0.01", 55 → "0.005", 0 → "0"
- earnings 1.239 → 1.23, 0.29 and 2.47 unchanged, -1.239 → -1.23